The test suite has nothing that exercises reading and writing the preference file through IniOperator. We need coverage showing that a written value reads back, that a later write overwrites an earlier one regardless of letter case in section or key names, and that a missing key yields an empty string.

The existing tests in this class look at IniSetting.SystemConfigDic and restore the saved dictionary afterwards. Nothing here drives IniOperator.WritePrivateProfileString1 and GetPrivateProfileString1 directly, even though page state such as OpenPages and settings such as DatabasePath probably go through them. A regression in how the file is parsed or rewritten would go unnoticed. I am adding only a test, with no production change, so the test has to record how the operator behaves now rather than how I wish it behaved.

The test should pin three things. First, a round trip across two sections. Second, case handling: writing "page"/"OpenPages" after "Page"/"OpenPages" should replace the value, and a read with "PAGE"/"openpages" should return the latest one. I still need to check that the implementation really compares names case-insensitively, or this assertion will fail. Third, a missing key returns string.Empty, not null. The test writes to the real preference file, so its values may leak into other tests. I should check whether isolation is needed there.